The persistence style flags are now exposed under the name PersistableStyle, but the vectorial engine states (this file and the reader states) and several gauge classes still use the old PersistStyle name. They also still implement GetPropertyManagerContainers explicitly through IPropertyManagerContainer, so they no longer fit the current contracts. These classes need to build against the current persistence API while saving and loading exactly as they do today.

Right now this state's Save reads writer.Style into a PersistStyle local. Load reads reader.Style and computes resetAll by testing the PersistStyle.Default bit: when that bit is clear, any property the reader does not supply goes back to its default. The same pattern runs through the other engine states and the gauge classes, which test Default, Reload or PropertyCollectionsDirtyOnly. The fix is a plain rename to PersistableStyle with every bit test left exactly as it is, not a rewrite of the reset logic. Each of these conditions compares against zero, so the reset semantics must not move.

GetPropertyManagerContainers is written as an explicit IPropertyManagerContainer member that returns null. I am turning it into an ordinary private method in every class that has this null-returning form. That only compiles cleanly if the interface probably no longer declares the member. ResolveNestedProperties is still reached through the interface cast in BaseGauge, so I need to confirm which members the interface keeps and that nothing else calls GetPropertyManagerContainers through it. A test should round-trip a state through Save and Load and check two cases: with the Default flag clear, missing properties reset; with it set, they keep their values.